The Amazon virtual machine endpoints under amazon/virtual-machines do nothing today. Adding a machine, reading its details and deleting it all return an empty response. A customer with an Amazon server role therefore cannot launch an instance in that role's account or manage it afterwards. These should work end to end: launch a machine from an Amazon OS template in the role's account, list it by server role with its instance id and status, stop, start and reboot it, query its state, and delete it. Invalid requests, such as an unknown template or rebooting a stopped machine, should be rejected with a clear error. Once deleted, the machine should no longer be found.

Right now the Amazon virtual machines controller answers AddAmazonVirtualMachine, GetAmazonVmDetails and DeleteAmazonVirtualMachine with a null response, so nothing reaches the cloud agent. I'm filling these in. The add path takes the caller as owner when UserId is 0 and checks that the caller may view that user's records. It loads the server role and passes the request to a new transaction that launches the machine through the cloud virtualization endpoint and stores a CloudVirtualMachine row of CloudType Amazon. Details and delete share a helper. It looks the row up, skips deleted or non-Amazon rows, and returns nothing when the caller may not view the owner, which the controller turns into not found. Delete also reads the role's Amazon settings (access key, secret, region) to reach the right account.

I could give Amazon its own request path or its own account DTOs. Instead I'm reusing the existing cloud agent operations and the Azure-shaped account DTO, mapping the access key to ClientId, the secret to ClientSecret, and setting Region. That keeps one agent contract. All agent calls go through one wrapper: a FaultException, or a StatusPDto whose IsSucceed is false, becomes an InvalidOperationException carrying the agent's message. The controller can then answer with a bad request instead of an opaque failure.

The edge cases I care about follow. A template id that doesn't exist must give BadRequest, not a launch attempt or a server error. A reboot sent to a machine that is stopped should also give BadRequest, while start and shutdown hand back the new status. After delete, a get must return NotFound. That means the lookup has to skip rows marked deleted, not just rely on the agent. Filtering the list by ServerRoleId has to scope the result to that role, so a fresh role returns exactly the one machine.

Other pieces move with this. There are the CloudVirtualMachine DTOs, the transaction interface and its wiring, and a way to parse AmazonServerRole out of the role settings XML. The OS templates endpoint also needs to keep returning CloudOsTemplateId so a template can be picked after it is posted.

The test needs its own server, an "Amazon" role and a role setting carrying the settings XML, committed in a unit-of-work scope. It posts a uniquely named template and looks up its id. Then it pins the whole lifecycle. The add returns OK with a VirtualMachineId. Listing by role yields a single machine whose guid starts with "i-" and whose status is "running". Shutdown and the state query both report "stopped", and a reboot in that state is BadRequest. Start reports "running" again. Delete is OK and a follow-up get is NotFound. An add with CloudOsTemplateId 999999 is BadRequest. The "i-" prefix probably depends on how the agent used in tests hands out instance ids, so that still needs a look.